Modal dialogs opened from the menu and command handlers are never disposed after they close. Each call creates a new WinForms window with ShowDialog, and once it returns the form is simply dropped. A modally shown form is not disposed when it closes, so its window handles and other resources stay alive until the finalizer runs. Over a long session of opening BMS/SMBus bin editors, map windows and user windows, these leaked handles pile up. The dialogs should release their resources as soon as the handler that opened them is finished, without any change in behavior.

In this file several static handlers build a form (binEdit for the DBC/SMBus/485/CAN editors, usr for Steps.UsrWnd, and wnd for the channel and CAN index maps and the pressure, height-gauge and temperature-mode maps), call ShowDialog, and sometimes read results back afterwards. Examples are binEdit.BinSmbus feeding config.SaveConfig, or wnd.GetPressureMap() feeding client.SendTempMap with TempBoxMap.Action.Close. Nothing disposes the form. Unlike Show, a form shown with ShowDialog is only hidden when it closes, not disposed, so every handler leaks a form instance and its handles until finalization.

The fix is to dispose each dialog once its last use is over. The order matters: Dispose has to come after every read of dialog state. Otherwise GetPressureMap or BinSmbus would be read from a disposed form. So I'm placing the call at the end of each method, after the if blocks that save config or send maps. I could use a using declaration, and other handlers in the project are getting that treatment. Here, though, an explicit Dispose at the tail keeps the existing variable declarations and branching untouched, and every path in these methods runs to the end anyway. The trade-off is that an exception thrown between ShowDialog and the tail would skip disposal. That is no worse than today, but it is a reason to prefer using in any handler with early returns or risky calls after the dialog. The same pattern is being applied across the other handler files in the project, including report windows, scan-code startup windows and step editors.

To test this, after each handler returns, the dialog should report IsDisposed. The values it produced, such as the saved BinSmbus or ListCanBin and the pressure map sent to the client, must still be the same as before. Opening a dialog repeatedly should no longer grow the handle count.